When a caller hands the device configuration control a prepared settings object and then shows it, the control discards those settings on load and the user edits fresh defaults. Choosing the SSI view also shows the SSI panel without refreshing it from the current device properties and settings, so it can be stale. The sample-rate area needs to be the general sample-rate editor, not the AD-only one, so it fits the broader set of device and channel settings.

Today DeviceConfigurationControl_Load checks the device radio button and calls PropertiesUpdated. Going by the comment I am writing into the method, PropertiesUpdated builds new settings, so whatever m_DeviceSettings the caller assigned before the control loaded is replaced. I don't want to change PropertiesUpdated itself, since it is probably also right when the device properties change later. So in Load I keep a reference to m_DeviceSettings, let PropertiesUpdated run, and then put that reference back before SetControlsVisibility and EnableBySelectedChannels. One edge case: if the caller set nothing, the saved reference is whatever the field held before, possibly null, and restoring it would undo the new settings. I need to check what the field holds before Load when no caller sets it.

For the SSI branch of the detail-panel switch, the panel is simply added to panelDetail. It should first get ApplyProperties(m_DeviceProperties) and then SetStateFromPropertiesAndConfigs, both before it is added and sized, so its controls match the current device. The new audio and IEPE editors already read through MasterControl.m_DeviceSettings, and restoring the caller's settings keeps them pointed at the right object.

The m_ConfSampleRates field and its construction switch from ConfADSampleRate to ConfSampleRateGeneral. That type must offer what this control calls on it, including EnableBySelectedChannels. A test should load the control with preset settings and check that they are still the same object afterwards. It should also select SSI and check that the panel shows state taken from the properties.